When a user picks an alert level or sound preset from the location values list, the selected row position is narrowed to an int before the preset is looked up. Pass the position to the helpers as is, keeping the selected row index intact and the lookup consistent with what the helpers accept.

In the selection handler, the LocationAlertLevel and LocationSound cases take the row position `pos` as the preset index. They cast it with `(int)pos` before handing it to `AlertLevelHelper.AlertLevelByIndex` and `AlertSoundHelper.AlertSoundFile`. The cast means `pos` is probably a wider type, likely a long or nint row index, and the helpers currently take int. Narrowing at every call site is noisy and quietly truncates. I'd rather widen the helpers' parameters in their own files so the position passes straight through. Keeping the cast and narrowing inside the helpers would only move the problem.

The existing comment still holds: row order must match the helpers' index order. The sound preview after the assignment stays as it is. The helper signatures have to change, and any other callers passing int still widen implicitly, but that needs a look. A test should check that each row position maps to the same alert level and sound file as before, including the first and last entries.